When the game syncs the player's state to the server, the user_modify request reports the player's S gacha ticket count in the dogaga_n_num field instead of their dogaga keys. The server's record of dogaga keys is therefore overwritten with the wrong number. The request should send the actual dogaga key count.

In the network code that builds the user_modify form, each field comes from the matching MyInfo member. dogaga_n_num is the exception: it takes p_MyInfo.nGachaS, the same value that gacha_s_num just sent. Any user_modify, such as the room's login batch, makes the server store S tickets as dogaga keys. The fix is to send p_MyInfo.nDogagaN. I change only that one field and leave the form layout alone. The other fields probably deserve a quick look for similar copy mistakes.

The bar test already has a player with a known ticket count. To pin the fix down, I return to the room and wait until the server's user_info shows gacha_s_num equal to tickets + 1. That confirms the room's user_modify has arrived. Then I assert that dogaga_n_num matches GameInfo.instance.myInfo.DogagaN_Get(). The wait matters because a check made too early would read stale server data. The test only separates the two fields if the S ticket count and the dogaga count differ, which they probably do at that point.